In the example host's main form, the "Cause an Error" button is meant to throw a deliberate exception so the error reporting can be demonstrated. It should do that on click and nothing else. The wiring is fragile and may be wrong, which undermines the demo.

Right now the constructor adds the button with Controls.Add and then attaches the throwing handler through Controls(0).Click. That only works while the button is guaranteed to sit at index 0 of the Controls collection. The button is added before tlsMain here, but any control added earlier, or a change in ordering, would move the handler onto the wrong control. It also hides which control the click belongs to.

I'll keep the button in a local variable, btnError, attach the handler to it directly, and then add it to Controls before tlsMain, so the order in which controls are added stays as it is. I'm not moving to a WithEvents field with Handles. This is a small example form, and a local is enough. Anything that relies on control order, such as docking of tlsMain, should behave the same. A quick check is that clicking "Cause an Error" still raises the InvalidOperationException with the "failed on purpose" message, and that clicking anything else does not.